Every test class that runs the program keeps its own copy of the same code: a fresh temporary working folder, cleanup that deletes it when the test ends, and a helper that maps the program's C:\Users\Public\Documents paths into that folder. The copies are drifting apart and should live in one shared place.

IPCamTests, like CaptureTests, StartTests, DrawMeasureTests and AppJobTests, implements IDisposable by hand. It holds a readonly dir under the temp path with its own prefix and a Guid, deletes it in Dispose, and has a private Documents(folder) helper. The copies differ in one way. In IPCamTests and CaptureTests, Documents only builds the path. The others also create the folder. I am moving all of this into an abstract WorkFolder base class. It has a protected dir, a virtual Dispose, a Documents that only builds the path, and a MadeDocuments that also creates the folder. IPCamTests then inherits it and keeps only its NotSupported constant and test logic.

Keeping both helpers avoids creating folders in classes that never did. IPCamTests used the path-only form, so its calls to Documents keep the same meaning and need no edits. The classes that used the creating form switch to MadeDocuments. DrawMeasureTests overrides Dispose so it can still delete Kolong.txt before calling base.Dispose. The temp folder prefix becomes plain "Veltetec", which is harmless because the Guid keeps the name unique. The existing tests should pass unchanged, and each test's working folder should be gone once the test ends.